The console host in Main names its ServiceHost `s`, and the service code uses names like `add` and `fsAvter`. These say nothing, or something misleading, about what they hold. The code should read clearly while the service keeps behaving exactly as it does now.

In Main, the ServiceHost for Service1 is held in a one-letter variable `s`. I create it, add the IService1 endpoint with a BasicHttpBinding in StreamedRequest mode at a hardcoded address, and call Open inside a try block. Nothing is broken, but `s` gives no hint that it is the host. Renaming it to `host` makes each call read as what it does. I am keeping the binding, the transfer mode, the address and the console message as they are.

The same cleanup applies in the service. `add` becomes `address` in GetEmployeeInfo, and `fsAvter` becomes `targetStream` for the file written to targetPath. Every use of each local must be renamed together, including any later reference to `s` in Main, such as a Close call, which still needs a look. These are local renames only, so the build is the real check. A test would simply confirm that the host still opens and the upload still saves the file.